When a translation log's security summary carries its long/short indicator under the engine tag named "longShort", the securities CSV produced by ProcessPositionLogHldSec leaves the LongShohs column empty. The parser should read the indicator from the "longShort" tag so the securities output shows whether each security is long or short.

In the production parser, the loop over engine tags sets longShortIndicator only when a tag's name attribute equals "longShohs". I need to confirm, but the logs probably emit that tag as "longShort", so the branch never matches and the indicator stays at whatever default it starts with. The fix is to compare against "longShort" in that branch. I could accept both spellings to keep any older logs working, but the name "longShohs" looks like a misspelling rather than a real tag, so I match only the correct one. The output column is still called LongShohs, and I leave that alone because renaming it would change the CSV that consumers read.

The existing test for the securities header builds a log with a customBucketList but no engineTagList. I add an engineTagList holding a customBucket named "longShort" with the value "Long", and I assert that the first securities row's LongShohs column reads "Long". The assertions on gicsSubIndustry and customBuckets stay in place, so the test also checks that the new tag list does not disturb how custom buckets are parsed.